The codebase is full of explicit float casts that C# already performs implicitly, such as an int or uint converted to float before being mixed with a float. They add clutter and hide the casts that actually matter. Remove the redundant ones across the project without changing any numeric result.

In the seeded random helper of AIEnemyCapitalBehaviour, the float overload computes min + (max - min) * ((float)r / (float)RANDOM_MAX_VALUE). The int overload forwards to it as Range((float)(min), (float)(max)). Once the divisor is cast to float, the uint r is promoted to float by the compiler anyway. Likewise, one float argument is enough to pick the float Range overload, because the int overload's parameters cannot take a float. That makes the cast on r and on min redundant. I keep the cast on the divisor, since it is what makes the division floating-point, and the cast on max, since it steers overload resolution away from recursing into Range(int, int).

The same clean-up runs through Weapon, SceneSystem, BuildEffectControl and the other files. The rule is the same everywhere: drop a cast only where the implicit conversion produces the identical value. I have to watch integer division closely. For example, j / 5 in UISCLevelUp has to stay integer division, and removing the cast around it keeps that true. A test should pin Range(int, int) outputs for a fixed seed, for instance confirming that Range(0, 3) still yields only 0, 1 or 2, along with the exact float sequence.